Several tests repeat the same steps to run code under a German culture (decimal comma): save the thread's culture, set de-DE, run, and restore it in a finally block. This boilerplate is duplicated and easy to get wrong. The tests should say this in one short line, with the same behaviour.

Right now the theme test saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("de-DE"), calls Run(root) in a try block, and restores the old culture in finally. The VSDXMF test does the same thing around writing and reading "de.vsdxmf". The duplicated save, set and restore is noise, and a later copy could drop the finally and leave the culture changed for the tests that follow. I'll add one static helper next to WaitRendered in the shared test helpers. It takes a culture name and an Action, and it keeps the try/finally so the culture is restored even when an assertion throws.

I'm passing a name instead of a CultureInfo because both callers want "de-DE" and a string keeps the call short. An IDisposable scope would also work, but a lambda matches how the call sites read. The tests keep asserting what they assert now: the black key colour reads as 0.1/0.2/0.3, and the file still holds "10.5". The behaviour should not change, so the existing assertions cover it.